The BMP-building code in the file I/O manager writes the 54-byte BMP header size as a bare number in many places. It sizes buffers, sets copy offsets and bounds checks with it, and several readers also hard-code the 40-byte info-header size. These scattered literals are easy to get out of step and hard to read. The size should be defined once and used the same way in every place that builds a BMP in memory.

In this file, the code that builds a BMP in memory allocates bitmapInfo as 54 plus the pixel data length. It copies fileData in at offset 54 after writing "BM" and the header fields. When the row stride iRwSize differs from iPixel, it makes a new buffer of 54 plus iRwSize times iHeight. It copies the first 54 bytes of header across, then places each row at 54 plus iRwSize times i. Every one of these 54s means the same thing: the combined file header and info header that come before the pixels. Nothing ties them together, though.

The other readers build the same header. They write 54 at offset 10 as the pixel data offset and 40 at offset 14 as the info-header size. They also use 54 in allocations, Read offsets and one int.MaxValue bound. So I'm adding ImageFileInfo.TOKEN_BMP_HEADER_SIZE and TOKEN_BMP_INFO_HEADER_SIZE next to the existing TOKEN_BIT_COUNT_24_BPP and TOKEN_LEN_OF_RGB, and replacing the literals everywhere. The constants live in ImageFileInfo, which already holds constants used for this BMP math. A private constant in each file would just copy the literal again. In this file only the 54 appears in these lines, so only the header-size constant is needed here.

The constant has to stay 54, or the header written at offset 10 would disagree with where the pixels really start. The padding branch depends on the header prefix and the row base being the same value. A test should decode a padded width and an unpadded width through SKImage.FromEncodedData. It should compare the pixels against the results from before and check the header bytes at offsets 10 and 14.